The main window no longer lines up with the reworked model and window layers, so the app menu code breaks. The settings menu should be gated by the employee's settings permission, not the administrator flag. Menu entries should carry a real icon glyph. Lockers and e-mail/SMS templates should open the current windows. The club switcher should work with the club collection as it is now exposed. Sales configuration entries and the licence heartbeat result should use the current enum names. The goal is a main window that builds and whose menus open the right screens for the right users.

The local Add helper builds each top menu entry as a TopMenuItemVm with a string Icon and an AppMenuAction tag. The view model now wants a typed glyph instead of a raw icon name. I do not want to touch every Add call, because the icon strings ("Settings", "Printer", "Lock", "Mail", "Building2" and so on) already read like Lucide kind names. So I parse the string with Enum.TryParse into PackIconLucideKind and set Glyph to that value, or to null when it does not parse. I keep the original string on the AppMenuAction's Icon so anything still reading it by name keeps working. A null glyph for an unknown name means the item shows with no icon rather than throwing. That is the edge case I care about, and someone should check whether "DatabaseBackup" maps to a Lucide member at all.

The lAuth gate now reads lEmp.IsAdministrator, but settings access is a separate permission. Switching to lEmp.AllowSettings puts club settings, hardware, backup, workstations, database jobs, templates and the Clubs entry behind the right right. The lockers gate still depends only on the "enable_lockers" parameter being exactly "1", as the comment says, and that stays as it is. The Clubs entry still needs club Id 0 together with lAuth.

Two entries point at windows that no longer fit. Lockers should open LockerWindow instead of LockerEagleEyeWindow. The e-mail and SMS templates now open through EmailTemplatesWindow.Open(this, _connectedUser), not by constructing EmailTemplateWindow and calling ShowDialog. I still need to check whether that Open call is modal, because the old path blocked on ShowDialog and callers might rely on that.

In the club-switch builder, the AppMenuBuilder<List<MenuItem>> wrapper only ever feeds lRoot.Items. An anonymous object holding the same list keeps every later lRoot.Items.Add call unchanged and drops the dependency. Employee.Clubs is now a collection rather than a table, so the check has to use Clubs.Count instead of Clubs.Rows.Count. The logic stays the same: the Multi-Club row appears when there is no employee, when OwnerId is 0, or when Clubs is null or empty, and any exception leaves it hidden. The "0" multi-club parameter and the locked DbOwner check still return early, as before.

Several enum members were renamed in the model. ConfigItemType.ReasonNotSigned becomes ReasonNotSignIn, ExitMethod becomes MethodOfExit, and ExitCallScript becomes CallScriptSignOut. The menu keys LBLSALESREASONNOTSIGNIN, LBLSALESEXITMETHOD and LBLSALESEXITCALLSCRIPT stay the same. In CheckNewLicense, the heartbeat result values it compares against are now LicenseDateChanged and UpgradePushed. I am only updating the names the main window compares against, and the actions taken for each result stay as they are. Other places that switch on these enums probably need the same rename, and I should search the project for them.

For tests, I want to pin down a few things. An employee with AllowSettings but no administrator flag should see the settings entries. One with the administrator flag but no AllowSettings should not. Lockers should still depend only on the parameter. Every icon string used in Add should either resolve to a glyph or leave the glyph null without an exception. The Multi-Club row should appear for an employee with an empty Clubs collection and for one with OwnerId 0. Each sales config key should open SalesConfigItemWindow with the matching renamed type.